When a control's AttrDataFormat lists formats by position with blanks for unformatted columns (e.g. AttrDataColumn "Id,Price" with AttrDataFormat ",N2"), the format lands on the wrong column: "N2" gets applied to Id instead of Price. Also, if fewer formats than columns are given, or a value is null, the attribute is silently skipped and keeps whatever the previous row set, leaking stale data into later rows. Formats should line up with their columns, and failed attributes should be cleared per row.

Today the code splits both AttrDataColumn and AttrDataFormat with RemoveEmptyEntries. For columns that is fine, but for formats the empty slots are exactly how a user says "no format here", so dropping them shifts every later format one column left. Then, inside the per-column loop, the check is only formats.Length == 0; if formats is non-empty but shorter than cols, formats[j] throws an index exception, the empty catch swallows it, and the attribute is never written for that row. Since this.Attributes is reused across rows, the previous row's value stays on the element. A null value hits the same path through value.ToString().

I'll split AttrDataFormat with a plain Split(',') so positions are preserved, and guard with formats.Length <= j so columns past the end of the formats list are simply written unformatted instead of throwing. Keeping RemoveEmptyEntries on the columns is still right; an empty column name has nothing to map to. In the catch I'll set the lowercased attribute to string.Empty so any genuine failure, including a null value, clears the attribute rather than leaving the prior row's value. Whitespace-only format entries will still be passed through as formats rather than treated as empty; that seems acceptable but worth noting.

Tests should cover ",N2" formatting Price and not Id, a formats list shorter than the columns list writing the trailing columns plainly, and a null value in one row clearing the attribute instead of inheriting the earlier row's value. The comments describing the old misalignment also need updating.